The SPA01 form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still uses the old edit-mode and validation enum member names. Those names have been replaced, so the project fails to compile. I need the form to compile again and to behave as it did before:

- The four vendor pickers (first- and second-level vendor, query and detail) and the stop-flag checkbox stay editable whenever the form is in an editing state.
- The stop date and stop person stay read-only.
- The stop date still gets date validation.

The form's InitializeComponent configures a set of SOLRIFEN user controls. The vendor query selectors qsqueryvdrfir and qsqueryvdrsen, the detail selectors qsvdrfir and qsvdrsen, and the checkbox chkbstop all set EditMode to ControlEditMode.Both. The stop date control dtstop and the stop person selector qsstoppsn set ControlEditMode.None. dtstop also sets validType to ValidType.Date. The library now uses different member names. Elsewhere in the project, forms are moving to ControlEditMode.AnyEdit, ControlEditMode.NoEdit and ValidType.DateTimeValidate, and toolbar and container-state members are being renamed in the same pass. This file still refers to the old names, so it will not compile.

The root cause is purely a naming change in the shared UI library. Nothing in this form's behaviour is meant to change. The job is to map each old member to the one that means the same thing.

For Both, AnyEdit is the natural match. Both probably meant "editable when adding and when modifying", and AnyEdit reads as "editable in any edit state". Other forms in the project are migrating their former Both settings to AnyEdit the same way, for example the combo boxes in the Alderel form.

None maps to NoEdit. That keeps the stop date and stop person read-only, which fits their role: they describe who stopped the record and when, rather than being typed in by the user. ValidType.Date becomes DateTimeValidate, the same substitution another form makes for its date control.

I consider whether any of these controls should pick up a different mode now, for instance making the stop date editable when the stop flag is ticked. I decide against it. That is a behaviour change nobody asked for, and mixing it into a rename makes the change harder to review.

I keep every other property as it is: ControlDataCol, labels, ImeMode, TabStop on dtstop, sizes and tab indexes. Those properties are untouched by the rename, and changing them would only add noise.

One thing I want to confirm is that no enum in the library still has a member literally named None or Both. If one did, an old reference could still compile but silently mean something else. ValidType.None clearly still exists, since another form keeps using it. So I only touch validType where it was Date. I also still need to check whether this form's code-behind refers to ToolButton or ContainerState members that were renamed in the same sweep, such as New, Query, PrintPreview, Exit or Edit. If it does, those references need the same treatment, or the project still fails to build.

For verification, the first gate is simply that the project compiles with no references to the retired member names left in this file. Beyond that, a check should open the form in an add state and in a modify state and confirm four things:

- The four vendor selectors accept input and resolve their code, name and id columns.
- The stop checkbox can be toggled.
- dtstop and qsstoppsn refuse direct input.
- An invalid value in the stop date is still rejected by date validation.

It is also worth checking the form in a plain browse state. AnyEdit should not make the vendor pickers editable there if Both did not.